The three number inputs on the MasterMind settings form (color count, hole count, and number of guess rows) show their values right-aligned. That looks out of place next to the other controls, so these fields should use the default alignment like the rest of the form.

In the designer-generated InitializeComponent, numericUpDownSzinszam, numericUpDownLukszam and numericUpDownKitalaloSorokSzama each have TextAlign set to HorizontalAlignment.Right. That explicit assignment is the only reason their numbers sit at the right edge of the 52-pixel-wide boxes. I want them to go back to the control's default alignment. The cleanest way is to drop the TextAlign assignment on all three rather than write in a different alignment value. With no property set, the designer treats it as the default and the generated code stays minimal, which is what the designer itself would produce after a reset in the Properties window.

Name, Size, TabIndex and the initial Value settings (4, 4 and 5) stay as they are, so layout, tab order and starting values do not change. Behaviour is unaffected because TextAlign is purely visual. If other numeric inputs elsewhere in the project also right-align, they probably deserve a look for consistency. There is nothing meaningful to unit-test here. A quick visual check of the form is enough to confirm the numbers now sit at the default position in all three controls.